DSTV vertices and working planes come out wrong. A vertex written to its STEP string cannot be read back, because the string does not use the separator the parser expects. The working plane built from the KI, KJ and KR points does not contain KR, so geometry placed in it is skewed. Both should be fixed so vertices round-trip and the plane passes through all three points.

When `workingPlane` is invalid, the code rebuilds it from KI as origin, KJ minus KI as the X direction, and the cross product of the KR offset with that X direction as the Y direction. That cross product is perpendicular to both vectors. So the "Y" handed to `Plane` is really the normal of the plane through the three points, and the plane that results stands at right angles to the intended one. The fix is to pass the KR offset itself as the Y input, since `Plane` squares Y to X, and to reword the comment to match. This keeps the existing requirement that KR must lie off the KJ–KI line, or the plane is degenerate. A test should build the plane from three non-collinear points and check that KR lies in it at a distance of about zero.

`BuildStringSTEP` joins number, X, Y, Z and `mZr` with '.', while `Parse` reads the fields back through `ParserSTEP`, which probably splits on commas. A '.' also clashes with the decimal point inside each double, so the fields cannot be told apart. I'll switch every separator to ',' and fix the comment. I still need to confirm that `Parse` really expects commas. A round-trip test, building the string and then calling `Parse`, should pin down that the vertex comes back with the same values.